SignedRequest.Do can hang forever. If the async operation finishes before Do starts waiting for it, the wait never ends. The cancel check is also backwards, so ordinary requests return before verification runs. Do should reliably wait for completion and skip the wait only when cancelled.

Right now Do adds its headers and calls base.Do(). It returns true straight away when isCancelled is false, so a normal request never reaches verification. Only a cancelled request goes on to the Split check. There it attaches OnCompleted to Completed2 and polls cfg every 100 ms with no timeout. Because the handler is attached after base.Do() has started the operation, a fast completion can fire before anyone is listening. Then cfg stays false and the thread blocks forever. ValidatedOperation.Execute has the same late subscription and gets the same fix.

I'll attach the handler before base.Do() and flip the test so the early return happens only when isCancelled is true. I'm not adding a timeout to the loop; that is a separate decision. The handler is now attached even when base.Do() fails or Split is false. OnCompleted then sets cfg with no one waiting, which is probably harmless but needs a look. A test should have Completed2 fire synchronously inside base.Do() and check that Do still returns, and check that a non-cancelled Split request waits for completion.